The notice list on both heads needs a check for the book-share invitation that the LG sends on ElvoRa. Today the notice tests only cover ordinary news notices. Nothing confirms that tapping the invitation row opens its own path on the childcare portal, so a wrong or missing URL for it would pass unnoticed. After a notice has been read and the user returns to the list, selecting the first row should open that row's page. On ElvoRa that page is the invitation's receive path, and on BribeVio it is the same news page.

CurrentNoticeOpensOnceAndTheServersNotificationIsListedThenRead plays a sign-up and closes the web view. It opens the notice button, goes back, opens it again, selects the given row and goes back. It asserts that the NoticeWebView is on the stack, that the list count drops, that the selected row loads its news link, and that its title then shows as disabled. Nothing in it touches the first row after returning, and on ElvoRa that row is the book-share invitation rather than a news item. That is the gap I want to close.

Rather than write a separate test, I'll extend the same script with one more step after the final back: select NoticeListView 1. I'll add a firstLink parameter per head. For BribeVio, row 1 is the news/11 notice already read. For ElvoRa, row 1 is the invitation, expected at sharingmessenger/receive/20218. The new assertion looks for the portal URL with firstLink in the text after the last occurrence of "> select NoticeListView 1". Taking the last occurrence matters for BribeVio, where row is also 1, so that marker appears twice. The second one is the reopen.

I need to make sure the extra step doesn't disturb the existing checks. The disabled-title assertion reads from after the last "> back" in lists[2]. The new select comes after that back, so the check should still land on the re-rendered list, though I should confirm how lists is split. The IsNeedShow check of false, true should stay the same, probably, since opening a row from the list shouldn't change which notice still needs showing. Whether the app already routes the invitation to its path, or whether other code needs changing, is something to confirm when the test runs on both heads.